The round-point calculation in BattlePlayerInfo throws an index-out-of-range exception when TurnCount is 0 and WinRound already has entries, because it reads WinRound[-1]. At turn zero it should simply add no extra point instead of crashing.

Right now the code sets winRoundPoint to 1 when the entry for the current turn in WinRound exists and is false. The existence check is WinRound.Count > TurnCount - 1, and the index read is TurnCount - 1. When TurnCount is 0, that check becomes Count > -1. This holds for any list, so an empty list is read at index -1 as well. The existing comment names the non-empty case. Either way, reading WinRound[-1] throws.

The fix I want is the smallest one: require TurnCount > 0 before the count comparison, so that for TurnCount of 0 winRoundPoint stays 0. Wrapping the lookup in a try/catch, or reaching for a safe-get helper, would hide the real precondition, so I prefer the explicit guard. Negative TurnCount is also excluded by it. The comment should now state the zero-turn behaviour rather than describe the crash. A test should cover TurnCount 0 with a non-empty WinRound (no exception, no extra point), and TurnCount 2 with [true,false] still adding one.